In the PIT-37 assistant under Mono, a PESEL entered wrongly and left with Tab correctly keeps the focus in that field. The trouble starts after the user corrects the number and presses Tab again. The focus does not move on to the surname, and the value never reaches box 1 of the master document. Moving on to another box can also throw "Cannot activate invisible or disabled control". After a correction, Tab should go on through the page and the value should be committed.

Each input box (BaseInputControl) is a UserControl, so it is itself a selectable focus container wrapped around its editor. When a field's check refuses to let the focus go, Mono records that field as the active control of the container being entered. That container is the wrong one. A different box, which does not hold the field, then throws "Cannot activate invisible or disabled control" when it is next focused. Also, Tab pressed inside the box is handled by the box's own ContainerControl logic. That logic probably selects the same editor again instead of moving through the page, so the corrected PESEL never leaves the field or reaches box 1.

I won't work around this per field. I'll make the page the only focus container. In the constructor I'll clear ControlStyles.ContainerControl and ControlStyles.Selectable, so the box is neither a container nor a tab stop of its own. I'll also override ProcessTabKey to return false, so Tab passes up to the page. Validation is untouched: a wrong value should still hold the focus through the existing leave and validation path. OnEnter still sets the help description.

The test should drive keys the way the message loop does. Each key goes first to PreProcessMessage, which is where Tab is handled. If not handled there, its key-down (0x100) and then its character (0x102) go to the editor's WndProc. The test types a wrong PESEL plus Tab and asserts the field stays focused. It then sends backspace, the right digit and Tab. Finally it asserts that box "11" (the surname) has the focus and that field "1" of the master document holds the corrected number.